Site Prospecting's Point on Map command makes the Select Point on Map tool current, but that tool stays enabled even when its sibling site prospecting commands are not. It should be available under the same conditions as its siblings, so users cannot use it when the rest of Site Prospecting is unavailable.

The other site prospecting commands report Enabled only when UtilitiesDesktop.IsBAExtensionEnabled() is true and LicenseCheckerForRequiredLayers.IsDefaultCheckSucceeded holds. SelectPointOnMapTool sets its tooltip and handles OnMouseDown, but it has no Enabled of its own. It probably falls back to the base class default, which leaves it usable whatever the extension state. I could guard this only in the Point on Map command's OnClick. The tool, though, is what ends up as the application's CurrentTool and is what the user clicks with. Overriding Enabled on the tool itself, with the same two conditions its siblings use, keeps the behaviour in one place and matches them.

The test should go through the real path. It starts a HostSession, creates SiteProspectingPointOnMapCommand, calls OnCreate with the session's application, and then calls OnClick. It then reads CurrentTool as a CommandItem and asserts two things: that its Command is a SelectPointOnMapTool, and that Command.Enabled is false. I expect Enabled to be false in the test host. The session should close in a finally block so a failed assertion does not leave it open.